Dispatch notes (jobs 16 and 17) have no automated UI test. We want a test that picks a lot and adds a line, checks that correcting and deleting the line reverse its effect on the lot, and confirms that the note prints. The dispatch test also needs to reuse helpers that each test class now defines for itself.

Right now ObradaTests and MaticniTests each have their own private Viewer(f), and the two copies are identical. It reads the text of CrystalReportViewer1 from a report form. The new dispatch test class needs the same check to assert that the note prints. A third private copy would make the duplication worse. So I'm moving Viewer into the shared Pomoc module as a public function and deleting the private copy from each test class. Its behaviour doesn't change, and callers keep the same name. In this file, every existing Viewer(f) call should then resolve to the module member, which I still need to confirm.

The dispatch flow also has to get through a modal lot picker, which opens on F1 and is chosen with a double-click. For that, Pomoc gets a timer-based helper that acts on the next modal form and closes it. Prijavljen also now sets PosTex, which the dispatch form probably relies on. The test should pin down several things: the lot fields that the picker fills in, the line's value, the customer stored on the line, and the lot's Izlaz before and after a correction and after a delete. It should also check the printed viewer text.